The trade tracking pop-up is shared and reused across calls. When it was first opened for one market's order and then reused for an order from the other market, closing it resets the content for the first order's market instead of the one currently shown. Closing should clean up according to the security currently displayed. Reopening the window after a close should also start with a fresh title, not one carried over from the old window.

The open method builds a fresh `BidDataInterface` and looks up the order each time. The window `_trackWin`, its content `_traceWindowContent` and the title block `_titleText` are static, though, and the Closed handler is only attached when `_trackWin` is null. That handler's lambda therefore captures the `security` of the call that created the window. On close it checks `ISUSHAHT(security)` or `ISUSZA(security)` to decide between `InitLayout()` and `table_show.Clear()`. If the window was created for one market and later reused for the other, the wrong reset runs and the other layout is left stale for the next open. I plan to keep the latest security in a static `_traceSecurity`, set on every call just before the null check, and have the Closed handler read that field. Re-attaching the handler on every call is the other option, but handlers would pile up on the same window, so one field is simpler.

The Closed handler also nulls `_trackWin`. The next call then builds a new window but still reuses the static `_titleText`. That block probably still belongs to the old window's visual tree, so I'll replace it with a new `TextBlock` on close. The Loaded handler still captures the first call's data and security, and I'll update the comment to say so. A test should open a Shanghai order, then reuse the window for a Shenzhen order, close it, and check that `table_show` is cleared. It should then reopen the window and confirm the title renders.